Feedback error codes are scattered as bare integers such as 430, 500, 511 and 0 across the TCP router, HTTP invoker and validation code. These magic numbers are hard to read and easy to mistype. Each one should be referenced by a single shared name, with the numeric values clients see left unchanged.

In this TCP application class, two codes are hard-coded as literals. ProcessUnknownRequest replies with a Feedback carrying 430 when no handler matches the route. OnHandlerException logs the exception and replies with 500 before ending the session with CloseReason.LocalError. The HTTP invoker and the validation result class also use raw numbers, 0 for success, 400, 440 and 510–514, so nothing ties the meaning of a code to its value. I am putting these in one FeedbackErrors class of named int constants, here FeatureNotFound and ServiceError. I prefer named constants to an enum because Feedback and ErrorId stay plain ints, so no signatures or serialized output change.

The values must stay exactly as they are, since clients probably compare against them. A small test should assert each constant's number, for example FeatureNotFound as 430 and ServiceError as 500, and that an unknown route still yields 430. Other places that use these literals still need a look.